The link-intersection activity does not build. It references an error-level name that no longer exists and imports a properties namespace it does not need. I want it to compile again, still recording a warning when the links do not intersect or the index is out of range.

In the execute path, when the intersection list is null or empty, or when the requested index is outside 0 to p.Count - 1, the code records a warning and returns without adding a point. Both calls use ErrorLevel.warning, in lowercase. The error-level enum is now referenced by its canonical member names elsewhere in the library, such as Warning, Error and Informational, so the lowercase member no longer resolves. The unused Properties using also has to go. It probably clashes with, or is simply redundant to, the ActivityLibrary.Resources namespace that supplies Resource.

The fix is to rename both calls to ErrorLevel.Warning. Promoting them to Error would be wrong, because a missing intersection is intentionally only a warning and execution continues. The early returns and the message keys stay the same. A test should check that no intersection, and an index of -1 or p.Count, each record a Warning and add no point.